When the server is unhealthy, the loading screen and the login step misbehave. If image files are missing, the progress bar miscounts. Items that fail are retried later, but their share of progress is still counted each time. When the login request comes back as an HTTP error page, that page's HTML is handed to the game as if it were data. The player should instead see "通信に失敗しました、もう一度やり直してください". Pressing OK should retry and reach MyPage once the server answers. Loading should still finish its phases without recording the missing images as downloaded.

In the loading routine, each master-data phase (cards, zako, boss, backgrounds, sounds, treasures) walks the parsed response. For every item it adds that item's per-item share to addPer, even when the download failed and iFlg is false. The comments say a failed item is tried again later. They also say the same response is parsed again after 0.5 s and finished items are skipped. So a failed item is never marked done, is revisited on every pass, and adds its share each time. Progress then grows from work that never happened. I will add the share only inside the iFlg branch, next to the PlayerPrefs flag that marks the item as done. Credit and completion then stay in step.

The login problem is in HttpApi's connect callback. The "empty result" test is written as "208".IndexOf(api.error), which asks whether the error is a substring of "208". The intent is the reverse. I will flip it to api.error.IndexOf("208"). The next branch hands api.text to the callback whenever it is non-empty, and that happens even when api.error is set. A 500 response with an HTML body therefore reaches the login handler as data. It probably fails there with an exception instead of showing the retry dialog. Requiring string.IsNullOrEmpty(api.error) before passing the text on sends such replies to the empty-string path, which I expect shows the communication-failure dialog.

While I am in here, I will dispose the WWW objects. HttpApi gets explicit Dispose calls after its callbacks. The image download helpers get using declarations, so failed requests do not leak handles.

The test needs a real HTTP server that serves the game's JSON from the test's server root and returns 500 with an HTML body for anything missing, images included. I will delete login_update.json to force the failed login. The test should check several things: "percent" reads "100%", "MCardThumb1" stays empty, the failure dialog text appears, and no "error:" line is printed. It then restores the file and the original API_URL. After "dialog ok", the scene should be MyPage. I pick a free port by briefly binding a TcpListener, and bound the frame loop so a hang fails the test instead of stalling it.